When the tool is launched with a file path argument, as happens when a file is dropped onto its icon, the import started from the constructor fails or misbehaves, and the saved "Export On File Drop" choice is ignored. Launch-with-file should import reliably and honour the saved auto-export preference.

Right now the constructor treats a first argument as a dropped file. It fills cboImportFile and openFileDialog.FileName, then calls btnImport_Click. After that it reads cbAutoExport.Checked to decide whether to set exportAfterImport. The import thread reports back through Invoke. In the constructor the form has no window handle yet, so Invoke probably throws or fails. There is a second problem: the check box state is only restored from settings in Load, which runs later. So cbAutoExport.Checked here is still the designer default, not the user's saved choice.

I'll call CreateHandle() before starting the import so Invoke has a handle to marshal onto. For the auto-export decision I'll read IlutilStandard.Properties.Settings.Default.AutoExport directly, which is the value Load later pushes into the check box. I could move the whole launch import into Load instead, but that changes timing more than I need. A test should start the app with a file argument while AutoExport is saved as true and check that the import completes and exportAfterImport is set. With AutoExport saved as false, the import should still complete but nothing should be exported. I should still check that exportAfterImport being set after btnImport_Click returns doesn't race the import thread.